The array of offsets for the end-of-game particle effects is named `zpos`, but its values are applied to the X axis. The wrong name misleads anyone tuning where the effects appear. The name should match the axis it controls, with behaviour unchanged.

In GameController the coroutine that spawns the end particle effects places each instance at lcEffectsPos minus a Vector3 whose X component comes from the float array indexed by count. The Y and Z components are zero. Its comment says only indices 0 to 2 are used, putting the effects 3, 4 or 5 units to the left, 0.3 seconds apart. So the array drives the X offset, yet it is called zpos, and its comment repeats that name. Anyone adjusting depth would reach for the wrong thing.

The fix is a pure rename to xpos, covering the field, its use and the comment. The values stay {3,4,5,6,7,8} and the subtraction stays the same, so the positions do not move. The field is private, so other references inside this class probably need the same rename, and I should search the file for any other zpos use. A check only needs to confirm that the three effects still spawn 3, 4 and 5 units left of lcEffectsPos.